When no graph is selected in the chart, the horizontal axis labels and the mouse-cursor X readout still try to format times from the selected graph's channel. This can crash or throw while the chart redraws or the mouse moves over it. With no graph selected, the axis and cursor should just show blank text, and everything should keep working normally once a graph is selected.

The method that builds the time labels sets two lambdas. One is the horizontal axis LabelProvider.CustomFormatter and the other is the MouseCursor.XTextMapping. Each one casts SelectedGraph to DataGraphProvider and reads SelectedGraph.Channel.FirstLog.Time to turn a tick, or a cursor X value, into a time. These lambdas run later, whenever the chart renders or the cursor moves, not when they are assigned. If SelectedGraph is null at that moment, dereferencing Channel throws. That can happen when the selection is cleared or before anything is picked.

The smallest fix is to guard inside each lambda: if SelectedGraph is null, return an empty string, and otherwise format as today. Checking once when the formatters are assigned would not help, because the selection can change after that. I am leaving the case of a selected graph whose Channel or FirstLog is null alone. That case probably needs a look of its own. A test should render the axis labels and query the cursor text with SelectedGraph set to null and expect empty strings and no exception. It should also check that labels appear once a graph is selected.